The live lotto draw panel can get stuck: if the server sends more winning numbers than the panel has balls, the draw probably never finishes. When a draw does finish, the player has no way to dismiss the panel. Showing or hiding it through a general dialog reference should also behave like calling it directly.

StartDraw sorts a copy of the winning numbers and stores every one of them, while the panel has only NumberLabels.Length balls. Process reveals one number per RevealDelay until _currentRevealIndex reaches _winningNumbers.Count. If there are more numbers than balls, that end point probably cannot be reached cleanly. Rather than guard each reveal step, I keep only as many sorted numbers as there are labels, so the finish condition always matches the balls. A null list still becomes an empty one. When the index reaches the count, the status text is cleared, and I also make CloseButton visible there. It is probably hidden while the draw runs; that still needs a look.

Show and Hide are declared as plain public methods, so they shadow the base members. GameScene now holds this dialog, and a call through a base-typed reference would skip the early-return and BringToFront logic. I make them overrides, as the sibling bingo dialog does. I still need to check that the base methods are virtual. Tests should cover more numbers than labels, a null list, and the close button appearing once the last ball is revealed.